When call queue access differs between conventional/P25 and trunked modes, the user is prompted to confirm. Pressing OK in that prompt does not let the change go through, so the user cannot accept the inconsistency at all. Confirming should proceed.

The check returns true when IsCallQueueAccessibleConventionalOrP25 and IsCallQueueAccessibleTrunked agree. Otherwise it falls through to provider.Messenger.Notify with the CallQueueAccessInconsistentAcrossModes message and NotifyStyle.OkCancel, and then compares the result to NotifyResult.Yes. An OK/Cancel dialog probably never returns Yes. That means the user's OK is treated like Cancel, and the mismatched configuration is always rejected. The fix is to compare against NotifyResult.Ok so it matches the buttons offered. I keep the OK/Cancel style rather than switching to Yes/No, because the message wording probably expects OK/Cancel. I should still check other Notify calls in the project for the same style/result mismatch.

A test should cover three cases. When both modes agree, the method returns true and no prompt is shown. When they differ and the messenger returns Ok, it returns true. When they differ and the messenger returns Cancel, it returns false.